Subclass data cannot express the two things the class-selection screen needs. It has no description text to show when a subclass is inspected, and no way to say that picking one subclass rules out certain subclasses for the character's other class. Also, "ParentClass" misreads as an inheritance link when it means the class this subclass belongs to.

Today the subclass component holds only a display name and a link to the owning class, which is exposed as ParentClass and ParentClassID. When it is unset, the getter falls back to CharacterClassGameData.Empty. The selection UI needs two more things. It needs flavor text for an inspect window. It also needs a list of subclasses that are incompatible when a character takes a second class, so the subclass list can skip them. I'm renaming the link to ForClass, along with its ID and backing field, because "parent" suggests inheritance. Callers in the wrapper game data class and probably elsewhere have to follow the rename.

Description defaults to -1, which matches the DisplayName convention where a negative value means empty text. BannedSubclasses starts as an empty list rather than null, so lookups like Contains work when the data omits the field. A test should pin down these points. An absent description gives empty text. A subclass with no bans is compatible with every subclass that does not ban it. A ban declared on only one side still makes the pair incompatible in both directions.